An NPC can be given several schedule setters, each gated by a quest condition, so that its daily routine follows story progress. For example, once a "moved_out" flag is set, it should follow a different schedule. Today nothing checks that the NPC picks the first setter whose condition is met and falls back to an ungated one otherwise. We want that behaviour pinned down so routines switch reliably as the story advances.

The schedule tests cover node lookup by time of day and time between nodes. They say nothing about how an NPC chooses its schedule when it wakes. The intended rule is that the NPC walks its ScheduleSetter children in order and takes the first one whose quest condition holds. A setter with no condition always counts as met, which makes it the fallback. I'm not certain the wake-up path does this today. It might take the last setter, ignore conditions on the setter's own object, or read conditions only once. So I want a test that exercises it end to end, and I'll need to check NPC's initialisation and fix it if it disagrees.

The test builds two bare NPCSchedule objects. It uses one setup delegate that adds a gated "After Move" setter, carrying a FlagQuestCondition on the key "moved_out", ahead of an ungated "Otherwise" setter. It makes a character before the key exists and expects the home schedule. It then adds the key through Globals and makes a second character, expecting the moved schedule. Creating a second NPC, rather than re-evaluating the first, keeps the test about the choice made at wake, which is the behaviour in question.